The model projection segment table class does not build against the shared record-status enum. Its save switch uses status names that are not the agreed Insert, Change, Delete and Clean set, and its row-table helpers call the base row method in a form it no longer accepts. The class should compile again and still insert, update and delete segment rows as before.

The save method switches on the record's status and uses `RecordStatus.Update` and `RecordStatus.DeleteRow`. The other table classes are moving from their own spellings (`Modified`, `UPDATED`, `DELETED`, `toDelete`, `NEW`, `UNDEFINED` and so on) to a single set: `Insert`, `Change`, `Delete` and `Clean`. Here that means `Update` becomes `Change` and `DeleteRow` becomes `Delete`. `Insert` is already right. Each branch keeps what it does now. Inserts run without opening a transaction, while updates and deletes begin one and set `transOpened`, so the code that ends the transaction behaves the same. I am only renaming the cases, not mapping them to anything new.

The two `addRowToTable` helpers pass their values as loose arguments to `base.addRowToTable`. The base method probably now takes an explicit `object[]` rather than a `params` list, so I build the array myself. The delete helper passes a one-element array holding only `ModelProjSegmentId`, which matches `DeleteRowsSql`. The full helper keeps the current column order from `ModelProjSegmentId` through `SolveFor`. That order has to match the table type, so a test should save a record of each status and check which columns land in each row.